The navigation and search tests only check slices of the completed-pages record. An extra completion event after the expected ones slips through unnoticed. The search test also never checks the first completion, which should be the start page. The tests should check the whole completed sequence, start page included, so stray or missing page loads make them fail.

Right now the address-bar test stores the three opened URLs in `opened`. It checks `pages.Started` against them in full, but it checks `pages.Completed` in two pieces: `GetRange(0, 1)` must equal `Start`, and `GetRange(1, 3)` must equal `opened`. The search test compares `pages.Started` against the two Google URLs. It then checks only `pages.Completed.GetRange(1, 2)` against `pages.Started`. Index 0 is never checked there, and in both tests any completion past the slice is ignored. So a duplicate or extra completion event would still pass, and so would a wrong first load in the search test.

I'll compare `pages.Completed` as a whole against an explicit array: `Start` followed by the expected URLs. In the search test I'll name the URLs `searched` and use it for both the Started and Completed assertions. That way the expected values come from one place and not from `pages.Started` itself, which would otherwise let a wrong Started list confirm a wrong Completed list. The first test can inline its array in both assertions. The tests should pin down the exact count and order of completions.